Players who have paid to remove ads still get interstitials from gameplay: one when the game is paused and one on level fail or complete. Once ads are removed, these gameplay interstitials should stop, and the banner should still be hidden when a level starts. The purchase needs to actually take effect during play.

Right now the gameplay handler calls ConsoliGSSUtills directly. It hides the banner when a level starts, shows interstitial 3 from the pause coroutine after a half-second wait with timeScale nearly zero, and shows interstitial 2 on fail or complete after setting the ChartBoastPart pref. None of these calls checks whether the player has removed ads. Adding a PlayerPrefs check at every call site in this script, and in other scripts, would scatter the same condition everywhere. Instead I'm routing the calls through a single static wrapper, ConsoliPELDERIXUtills. It reads "RemoveAds" and skips interstitials, banners and exit ads when that value is 1. hideBanner always runs, so the level-start hide still behaves as before.

The scene indices 2 and 3 stay the same. Other scripts that call ConsoliGSSUtills probably need the same switch, and that still needs a look. One edge case is the pause path: with ads removed, the timeScale is still frozen before the skipped ad, so the resume flow has to be checked. Tests should confirm that with RemoveAds at 1 neither showAd call reaches the SDK, and that with RemoveAds at 0 both do, using the same indices.